Across the app, latitude/longitude/height go into and come out of the coordinate-system transforms under many different names (btBLH, Geodetic, WGS84_BLH, cstPositionPlane, cdtGrid). The geographic side of every such call should use one consistent reference global LLH type, so results agree between screens.

In this fragment, the station and the current rover position are each turned into grid coordinates before the east/north/up deltas and distances are computed. Both calls feed {Latitude, Longitude, Height} through coordSysService.Transform with DefaultCrs and tag the input as CoordinateTypes.btBLH. Elsewhere the same kind of data is tagged Geodetic, WGS84_BLH or cstPositionPlane, and one ECEF computation even passes latitude and longitude as cdtGrid. That mix makes it unclear which geographic frame any caller is using. The input really is global latitude/longitude/height, so I tag it as CoordinateTypes.ReferenceGlobalLLH in both calls and keep ctGrid as the output.

I am not switching the CRS or the output type. The existing comment says DefaultCrs is intentional here, not the job's crs. I keep the array order as it is, including the Longtitude spelling on the station. The other screens get the same swap, so that every place with lat/lon/height on the geographic side uses ReferenceGlobalLLH. A test should pin down that a station and rover at known LLH give the same deltas and distances they gave before. I still need to check whether btBLH meant a different datum from ReferenceGlobalLLH.